In the assembly example, the anchor and part builders each repeat the same setup: create a named GameObject, add the component, give it a collider, parent it under the root and set its local position. The duplication makes the example harder to read and easy to let drift. One shared setup path for both kinds of piece is wanted, with identical behaviour.

Right now Anchor and Part each do the same four steps. They create a GameObject named after the id or name and add the AssemblyAnchor or AssemblyPart component. They add a Collider, set transform.parent to root and set localPosition to position. After that they diverge: Anchor sets anchorID and calls Init, while Part sets partName. I want the common steps in one generic helper parameterised on the component type, so each builder keeps only its own extra setup. A generic method reads more simply than passing a factory delegate or building a shared base method around a Type argument.

The constraint needs care. I plan to constrain T to PartItem, which means both AssemblyAnchor and AssemblyPart have to derive from it, and that probably still needs a check or an adjustment in those classes. I am adding new() as well, although AddComponent only needs a Component type, so I should confirm that both classes satisfy it. The order stays the same: the collider is added before parenting, and Init runs after anchorID is set. A test should build an anchor and a part and check four things: the name, a collider is present, the parent is root, and localPosition matches. For the anchor it should also check that anchorID is set.